In the Exchange transport agent code that checks recipients and then processes a message, two important results are held in variables named `rv` and `str`. These names say nothing about what they hold: one is the recipient-check outcome and the other is what message processing returns. The names make the nested decision logic (local vs. filtered, delete marker, replacing the MIME body) hard to read and easy to get wrong when maintaining it. I want the names to describe what they hold, with no change in behavior.

Right now the code calls `bHandler.CallAndWait` with a `DoSMTPCheckDelegate` and casts the result to an int stored in `rv`. It compares that against `MailServer.SMTPCheckResult.Local` and `LocalFiltered`. Then it calls `ProcessSMTPMessage` through another `CallAndWait` and stores the string in `str`. That string is checked for being empty. It is compared to the GUID-tagged `{DeleteMessage}` marker to set `action = 3`. Otherwise it is ASCII-encoded and written to `mailItem.GetMimeWriteStream()`. `rv` is read again deep inside the nesting, far from where it is set, so a reader has to scroll back to learn what it means.

This is a pure rename. I'll call them `checkResult` and `processResult`, which match the delegates that produce them. I considered also tidying the redundant nesting. The `!= LocalFiltered` check is followed by `== Local`, and the outer condition already limits `checkResult` to those two values, so the inner test is always true there. Restructuring would mix a logic change into a readability change, though, so I'm leaving the conditions exactly as they are. I'm also keeping the int cast and the enum comparisons as they are, rather than switching to the enum type.

All uses sit in this one method. I need to update every reference: the two initial comparisons, the length check, the nested checks, the delete-marker comparison, and the `Encoding.ASCII.GetBytes` argument. The names `id`, `filename`, and `action` stay the same. I should also make sure the new names don't shadow anything elsewhere in the method. Behavior stays the same, so any existing tests of the agent's routing should still pass. A useful test would cover three cases: the delete marker leading to action 3, a non-empty result being written to the MIME stream, and an empty result leaving the message untouched.